The merchant station income view decides whether a cell is being camped by checking a march's type against the bare number 7. That literal hides what it means and can silently drift from the game's march type definitions. The check should name its intent clearly.

In MerchantStationIncomeView, the loop over workers marks a cell as `robbing` and breaks when a worker's `marchWorker` has `march_type == 7` and its end point lies within `vo.merchant.buyRadius` of the cell, as `Utils.IsInViewPoint` checks. The comment says a type-7 march counts as camping, but the code alone does not say what 7 is. I'll compare against `(int)MarchSubType.RESIDE`, which I take to be the reside/camping subtype that 7 stands for. That only holds if RESIDE's underlying value really is 7, so I still need to confirm it in the enum, or this changes behaviour.

I'm keeping the cast to int instead of retyping `march_type`, because that field is probably a raw int from network data and changing it would reach well beyond this file. The radius check and the early break stay exactly as they are. A test should show that a RESIDE march ending inside `buyRadius` still sets `robbing`, and that other march types or end points outside the radius do not.